The getters for the label's font, font colour and rotation, and the helper methods behind them, cast the object to DRAROVEL_ParamsLabel before calling its own methods. That cast ties otherwise generic code to one concrete type: if this object is ever not a DRAROVEL_ParamsLabel, reading Font, FontColor or Rotate probably throws instead of returning a value. Even when it is that type, the extra casts are noise that hides what the code does. These properties should return the same values as today, including the FontColorEx and RotateEx overrides, whatever the object's concrete type.

Today getFont, getFontColor and getRotate each declare a local po by casting this to DRAROVEL_ParamsLabel and then call GetParamColor or GetParamRotate through it. The Font, FontColor and Rotate property getters do the same before calling getFont, getFontColor and getRotate. All of these members are reachable on this directly, since the getters already read fields such as fFontLabel, fFontColorLabel, fFontColorEx, fLogo_Rotation and fRotationEx without any cast. So the cast adds nothing except a runtime type check that fails with an InvalidCastException whenever the instance is some other type. I want to drop the local and call the members on this.

I am not adding a type check or an "as" with a null fallback. Either would keep the dependency on DRAROVEL_ParamsLabel and invent a second code path, when the methods being called are already members of the object. One thing I still need to check is whether DRAROVEL_ParamsLabel hides GetParamColor, GetParamRotate or the get* methods with "new". If it does, calling through the cast binds to the derived version, and calling on this binds to the one in this class, which could change results. If those methods are plain or virtual, behaviour is unchanged.

The side effect in getFont stays as it is: reading the font still refreshes fFontColorLabel from GetParamColor, and the returned font is still fFontLabel. The setters are untouched. A test should read Font, FontColor and Rotate with and without FontColorEx and RotateEx set, and check the values match the current behaviour. It should also confirm that reading Font updates the stored colour. If a subclass other than DRAROVEL_ParamsLabel exists, a test should read the same properties on it and check that nothing throws.